The NetDiskWebS SOAP client keeps the private delegate fields behind its completion events under names such as DMSDocLockCompletedEvent. These names sit very close to the public events they back, such as DMSDocLockCompleted, which makes them easy to confuse. The fields are also declared in a catch-all file of leftover proxy types, far from the event accessors that use them. I want these fields to follow the project's usual private-field naming and to be declared where their events are. Subscribing, unsubscribing and raising every completion event must behave exactly as before.

Each public completion event on NetDiskWebS, for example DMSDocOpRegisterCompleted, has custom add and remove accessors. These call AddCompletedHandler or RemoveCompletedHandler and pass a private delegate field by ref, so that subscribing and unsubscribing are atomic against each other. The matching callback in this file, such as OnDMSDocOpRegisterOperationCompleted, checks that same field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a fresh DMSDocOpRegisterCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are currently named with a PascalCase "CompletedEvent" suffix, and all of them are declared together in the file of otherwise unplaced proxy types.

The naming is the main problem. DMSDocLockCompletedEvent and DMSDocLockCompleted differ only by a suffix. In a callback, the field reads like an event name with an extra word, and it is easy to pick the wrong one. It is also hard to tell at a glance that a private field is being invoked directly, because the name looks like a public member. Declaring the fields in a separate leftover file makes it worse: someone reading an accessor cannot see what it passes by ref without jumping across files.

I rename each backing field to a camelCase private name derived from its event, so DMSDocOpRegisterCompletedEvent becomes dmsDocOpRegisterCompleted and ClassComposeGetListCompletedEvent becomes classComposeGetListCompleted. I declare the fields next to the accessors that take them by ref. I keep them as plain fields. Wrapping them in properties would look tidier, but the accessor comment is right that ref to a property does not compile, and it would break the interlocked helpers. I also leave the accessors' add and remove logic as it is, because only the referenced name changes. I considered going back to plain field-like events, which would remove the need for named fields altogether. I reject that because it would drop the interlocked add/remove that the accessors were written to provide.

In this file, the ten callbacks for OpRegister, SetFileID, SetExpireDate, Lock, Unlock, GetLockList, HistoryGetList, HistorySetActive, HistoryDelete and HistoryClean each refer to their field in two places: the null check and the invocation. Both must use the new name. Only the name changes; the event-args construction stays identical. The check-then-invoke form reads the field twice. I am not touching that here, and it deserves its own look separately. The same rename has to happen in the other callback files, such as the one holding OnDMSAttentionGetUserListOperationCompleted and the one holding OnClassComposeGetListOperationCompleted. It also has to happen in the event accessor file. The old field block and the part of the leftover file's header comment that mentions backing fields come out.

The compiler does most of the checking. Any callback or accessor still naming an old field fails to build, and so does a new name declared as anything but a plain field. The risk it cannot catch is a mismatch: an accessor adding to one field while the callback invokes another of a compatible delegate type. Every delegate type here is distinct per operation, so such a mismatch would most likely also fail to compile, but I still check the pairs by eye.

A test should pin down the behaviour for at least a few of these operations. Subscribing a handler and driving the operation-completed callback should call the handler once, with this client as sender and args that carry through Error, Cancelled and UserState. After unsubscribing, the callback should not call the handler. With no handler attached, the callback should simply do nothing.